The app is being moved off the old shared device, firmware-analysis and updater libraries, and some in-project namespaces, such as the Error1110 views and view models, are going away. This file still imports them, so it stops compiling once those references go. It needs to build against what remains.

This file imports TS.Common.Device, NugetAnalysisFirmwareCLR, the three TS.UpdaterCLR namespaces, ReiBoot.Resource, and the Error1110 view and view-model namespaces. Once those assemblies and folders are dropped, each of those using directives becomes an unresolved-namespace compile error, even if nothing in the file still uses them. Device state now comes from the project's own code under ReiBoot.Manager, which wraps the newer device service. Related code, such as ProductLinkType, is probably now reached through TSCommon, which stays imported.

Deleting the directives is only safe if no remaining type reference depends on them. Before I do it, I need to check the file body for updater calls, firmware-analysis types, Error1110 windows or view models, and anything from ReiBoot.Resource. Any such use needs rewriting, not just a missing import. A second risk is that names the window compares against, like device modes or states, could now resolve to a different type than before, or become ambiguous between ReiBoot.Manager and TSCommon. A clean build is the first check. After that, a test should confirm that device connect, disconnect and mode-change handling in this window still behaves as before.